Saving a lesson (aula) locally always inserts a new row, even when a row with the same CodigoAula already exists, so edits pile up as duplicates and are never applied. Any error text from the insert or update is also dropped, so the caller can't tell a save failed. The three calls that post to the lesson web services quietly return an empty response when the server answers with an error status, and they can crash when the body is empty. A failed status should come back with a message that says so, and each request's resources should be released.

The save method looks up the stored lesson with Find on CodigoAula and then decides between Update and Add by reading GetEnumerator().Current. A freshly created enumerator has not been advanced, so Current is read before any MoveNext and gives nothing useful. The condition therefore never holds, and every save goes to Add. That is the duplicate-row problem. The same pattern exists in the sibling services for atividade, frequência and nota, so the fix should be the same everywhere.

I want "is there a stored row, and does it have a positive code" to be asked directly, and FirstOrDefault says exactly that. It needs System.Linq imported in this file. It runs the query twice as the condition is written, once for the null check and once for CodigoAula. That is acceptable for a single-key lookup and keeps the shape of the existing check. I also want to stop discarding what Update and Add return and put it into resultado, so the caller sees the message. I still need to confirm that the base repository's Update and Add return a string, as the assignment assumes.

In RetornaPlanoDeAula and the other two posting methods, a non-success status skips deserialization. The response variable then keeps whatever it was initialised to, which the summary comment describes as an empty AulasResponse. The caller gets no message and cannot tell "no data" apart from "server refused". Checking for null afterwards does not help, because that object is not null. The fix is to throw when the status is not a success, with a message that includes result.StatusCode, so the existing catch puts the text in Mensagem. I considered filling Mensagem directly in an else branch, but throwing keeps one error path and matches how "Dados Inválidos." is already handled. The summary comment on RetornaPlanoDeAula needs to change to say that a failed status now puts its text in Mensagem.

There is a real crash hidden in the catch block. When the body is empty or "null", DeserializeObject returns null and the code throws "Dados Inválidos.". The catch then writes to Mensagem on a null reference, and that NullReferenceException escapes the method. The catch needs to create a fresh response object when the variable is null, in all three methods: AulasResponse, MessageResponse and AulaResponse. The same null guard is needed in the other services' catch blocks.

Each call creates an HttpClient, a StringContent and an HttpResponseMessage and disposes none of them. Using declarations release all three at the end of the try block, including on the throw path, without re-indenting the method. This relies on the project's C# version allowing using declarations, which I should check. A shared static client would be the bigger improvement, but each method builds its own handler with credentials, so that is a wider refactor than this fix needs. The blocking .Result calls stay as they are.

Tests should cover several cases. Saving a lesson whose CodigoAula already exists must update the row and leave the row count unchanged, and saving a new one must insert it. Whatever Update or Add returns must reach the caller. A mocked endpoint returning a non-success status must yield a response whose Mensagem contains the status code, for each of the three lesson calls. A success status with a "null" body must return a response whose Mensagem mentions "Dados Inválidos." instead of throwing.